The --save mode of the HPPowerManagement example does not walk the dialog the way a user would. It presses the Moderate scheme's Customize and then jumps straight to the summary's Create Policy, skipping the pages in between. The example should step through each page in order before creating the policy. The printed baseline should then reflect a real user flow.

Right now the Shown handler calls Press for "moderateEnergySavingsCustomizeButton" and then "customizedCreatePolicyButton", then closes the dialog. Everything between Customize and the summary's Create Policy gets skipped: display control, power-off options, peak power manager, general settings and the IPM log. That is probably not how the dialog expects to be driven. The pages likely gather or commit their settings when their Next or Create Policy buttons are pressed, so the saved policy may not match what a user would produce. I want the example to press each page's button in sequence: the three Next buttons, then "generalSettingsCreatePolicyButton", "ipmLogNextButton", and finally "customizedCreatePolicyButton".

An ordered array looped through Press keeps this compact and makes the page order easy to read and change. Each name has to match a real control in the dialog. I still need to check how Press handles a name it cannot find, so a typo fails visibly. The header comment needs updating to describe the new flow. A check should confirm that --save ends with a Power Management policy in the baseline.